Several editor setup methods in the desktop common code name their cast repository items with meaningless locals such as item2 or repositoryItemmH. Because of this, it is hard to tell at a glance what kind of editor each block configures. The wanted result is descriptive names that state the editor type, with behaviour left exactly as it is.

In this integer editor setup, the item from the base is cast to RepositoryItemIntegerEdit and stored in item2. The code then sets the font on Appearance, AppearanceDisabled, AppearanceFocused and AppearanceReadOnly. After that it calls Init with EditMask and DisplayFormat, sets AllowNullInput from AllowNull, and calls CreateRestrictions(item) again. The name item2 says nothing, and the same pattern shows up in the colour, bread-crumb and string editors, so I'm renaming them together: integerItem, colorItem, breadCrumbItem, and repositoryItem in place of repositoryItemmH.

This is a pure rename. I'm not merging the repeated font assignments into a shared helper. The editors set different sets of appearances, and the ordering matters, as the comments about Init and the base call point out, so a helper could quietly change that order. The casts, the statement order and the CreateRestrictions(item) call on the uncast variable all stay as they are. A build plus the existing editor tests should be enough, since there is no new behaviour to pin down.